The accelerometer calibration control addresses the X, Y and Z offset registers with bare numbers (5, 6 and 7) in several places: when saving user-entered offsets, when zeroing them before a calibration starts, and when requesting the current offset. Anyone reading this code has to already know what those numbers mean, and a register map change would need a hunt through every literal. These calls should name the offset registers they mean, using the register definitions the project already has, while the values sent to the device stay exactly the same.

Today the control writes the X, Y and Z offsets with WriteReg(5, …), WriteReg(6, …) and WriteReg(7, …). It does this in two places: when saving the values typed into textBoxX, textBoxY and textBoxZ, and again with zeros at the start of calibration. The read path builds its request array as new ushort[] { 5 }. Nothing marks these literals as the AX, AY and AZ offset registers except the nearby migration tip strings. The project already has a Reg enumeration with AxOFFSET, AyOFFSET and AzOFFSET, so the fix is to use those names.

WriteReg takes a byte register argument and the request array is ushort, so each enum member needs a cast: (byte) for the writes and (ushort) for the array. Before relying on that, I still have to confirm that Reg.AxOFFSET, AyOFFSET and AzOFFSET really have the values 5, 6 and 7. If they differ, this stops being a pure rename and starts writing to other registers. I am not adding new constants in this file, because the point is a single source of truth for the register map.

The local byte addr = 5 in the read routine also holds a 5, but it only feeds the console log line. Whether it is meant as a register number is unclear, so I leave it alone rather than guess. The comment "Only register 5 is requested" stays accurate as long as AxOFFSET is 5. Control flow stays the same throughout. The failed first write still re-enables the form and returns early. The Convert.ToInt16 exceptions still fall into the empty catch. The 50 ms sleeps stay where they are.

Because the intent is behaviour-preserving, a test should pin down that saving offsets writes registers 5, 6 and 7 in that order with the parsed values. Zeroing at calibration start should send 0 to the same three registers. The read request should still ask for register 5 alone. Checking this against a fake transport that records register and value is enough.